Assigning the same records listing object, or the same search object, back to its property currently disposes that object and then keeps it as the stored value. The stored reference then points at a disposed object. Re-assigning the current instance should leave it usable.

Both setters always dispose whatever is stored before taking the new value. The listing setter calls DisposeListingObject on m_RecordsListingObject, and the search setter calls DisposeObject on m_RecordsListingSearchObject. When the caller passes the instance that is already stored, that instance gets disposed and then written straight back. Any later use of it would hit a disposed object. I'll guard each dispose with a ReferenceEquals check between the stored field and value. I want identity here, not Equals, because a type could override equality, and two distinct objects that compare equal still need the old one disposed.

Assigning null when the stored value is non-null still disposes the old value, as it does now. Assigning null over null no longer passes null into the dispose helpers, because ReferenceEquals(null, null) is true, so that call is skipped. The search setter's comment still holds, since Clear does not touch the search object.

Tests should cover three cases. Assigning the same instance twice must not dispose it. Assigning a different instance must dispose the old one exactly once. Assigning null must dispose the old value. Both properties need these checks.